The kill-effect overlay and the opponent info cards both float over the game, and each has its own copy of the same window behaviour. That behaviour is: shown without taking focus, never activated by a click, kept out of the taskbar, and letting mouse input through to the game. The two copies are word-for-word identical, and the card's doc comment already says it follows the effect window's pattern. If one copy gets a fix or a tweak and the other does not, the two overlays drift apart. We want this behaviour defined once and shared, with no change to how either window acts.

Today EffectWindow, a private sealed nested class deriving from Form, overrides three things. ShowWithoutActivation returns true. CreateParams ORs in the no-activate, tool-window, click-through and layered extended styles. WndProc answers WM_NCHITTEST with HTTRANSPARENT (-1) and WM_MOUSEACTIVATE with MA_NOACTIVATE (3). CardWindow, in another file, carries the same three overrides byte for byte. Nothing ties the two copies together, so keeping them identical depends on whoever edits them remembering.

I'll move those overrides into a small internal base class, ClickThroughWindow, that derives from Form. It goes at namespace level in this file, not nested in EffectWindow's owner, so CardWindow can reach it from its own file. Both EffectWindow and CardWindow then derive from it and drop their copies. I'm not turning it into a helper that sets styles after creation, because CreateParams and WndProc can only be overridden on the class itself. Inheritance is the natural fit, and both windows already inherit directly from Form anyway. The class stays non-sealed so it can be derived from, and internal because nothing outside the assembly needs it.

The behaviour has to stay exactly as it is. The base class calls base.CreateParams and base.WndProc, so Form's defaults still apply under it. Each subclass keeps what is specific to it. EffectWindow keeps its transparency key, double buffering, non-selectable style and OnPaint. CardWindow keeps its hosted OpponentCard and its non-selectable style. Neither subclass overrides CreateParams or WndProc itself, so nothing gets shadowed. CardWindow's doc comment still describes "the EffectWindow pattern". That stays accurate, though it could now name the base class instead. An unrelated cleanup elsewhere drops an unused OpenMatches method; it has no bearing here.

A test should pin down that both windows still come up without taking activation. Their extended style should include WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW, WS_EX_TRANSPARENT and WS_EX_LAYERED. A hit test should return HTTRANSPARENT, and WM_MOUSEACTIVATE should return MA_NOACTIVATE. Manually, I'd show a kill effect and a card over a focused game, click through both, and confirm the game keeps focus and receives the click.